The control bar misbehaves in three ways. Pressing on a band often does not start a band move, because the dock entries are gone when the press is handled. Double-clicking a band tries to drag it off the bar even when AutoDrag is off. And after erasing its background, the bar's Canvas can stay tied to the device context it was given. Bands should move on a press, double-clicks should respect AutoDrag, and painting should leave the canvas clean.

In MouseDown, once the mouse is captured, ClearItems(this) frees every dock entry. The comment says the entries come back through DoAlignControl, but nothing realigns the bar between that call and the FindPos/HitTest2 lookups just after it. Those lookups then probably find nothing, DockPos is null, and no band move starts. I'm dropping the clear so the lookups see the current entries. Any place that truly needs a rebuild should still trigger one through alignment, and I should check that stale entries can't build up when a band is moved this way. The condition after it also has a flaw. That branch is reached only when ssDouble is set, so the extra "ssDouble not set" test joined to !AutoDrag is always false. As a result, a double-click with AutoDrag off still reaches DragControl. Using !AutoDrag on its own makes that case begin a band move instead.

In WMEraseBkgnd, when a message DC is given, the Canvas probably works on that DC for the FillRect. I reset Canvas.Handle to 0 before calling the base handler so the canvas does not keep a DC it does not own. Tests should cover three things: a single press on a band starts a band move, a double-click with AutoDrag off does not undock the band, and the canvas handle is cleared after erasing with a supplied DC.